When the client test run finishes, the windows the tests leave open are disposed, and pending objects finalized, by Mono's finalizer thread as it unloads the test AppDomain, not on the thread that made them. Cleanup should happen on the tests' own thread, after the last test.

Today each test class in Client.Tests runs on its own. The forms the tests open through Program (the main window and the forms reached from its nodes) can still be open when the run ends. Nothing disposes them, so Mono's finalizer thread disposes and finalizes them while it unloads the test AppDomain. That is a thread that never owned those WinForms windows. I want the disposal to happen on the thread the tests ran on, and at a known point.

xunit's collection fixture gives that point. I define one collection, named by a constant on Program so every class refers to the same name, and put every test class in it with [Collection]. Its fixture's Dispose runs once, after the collection's last test. It disposes every form still in Application.OpenForms, working on a copied array because disposing changes that collection. Then it runs GC.Collect and WaitForPendingFinalizers so whatever is waiting for finalization is finalized while the thread is still running. One collection also means the classes no longer run in parallel, which is probably fine since they share the UI state. Any test class added later must also carry the attribute.